Billing code names the same tax modes and receipt types in several different ways. A GST detailed receipt should show its detailed tax breakdown, and a general-tax bill should report its tax total. Everything should use one consistent set of names.

When this file builds a BillReceiptDraft, it turns on ShowDetailedTaxInfo only for GST mode with PosReceiptType.TaxInvoice. It fills TaxTotal only when taxMode is BillTaxMode.None. Elsewhere the code uses GST/Gst, VAT/Vat, and Tax/Retail/NonGST/None/General for the same modes, and TaxInvoice/Detailed and CounterSales/Basic for the same receipt types. The enum probably cannot hold every one of these names, so some references likely fail to build or point at the wrong member. I'm settling on Gst, Vat and General for the modes, and Detailed and Basic for the receipt types. I'm not adding alias members, because aliases would let the drift keep going.

Here that means checking Detailed for the detailed tax info and General for TaxTotal. VatTotal stays tied to Vat. Other spots need the same renaming, and any remaining callers still need a look: the report builders, ShopHeaderLines, AppState, SettingsState, and the checkout's sales-category mapping. A test should build a GST Detailed receipt into a PDF that shows CGST but no IGST for an inside-state customer. It should also check that a General-mode draft carries TaxTotal while VatTotal is zero.